On Mono, the staff right-click menu on the item list misbehaves. If a staff user right-clicks one of the menu's own items, the menu disappears, but the program keeps waiting for it to close and still holds the keyboard. The arrow keys and Enter also do nothing in the open menu, so an item cannot be chosen from the keyboard. Any click should close the menu and end the wait, as Escape and a click outside already do. Down and Enter should move to an item and choose it, the way the menu behaves on Windows.

Today the grid's MouseUp opens menuRightClick, captures the mouse, and then loops on Application.DoEvents and a 250 ms sleep until the menu's Closing sets mbMenuRightClickClose. Under Mono, DoEvents hands keys to the menu but skips the dialog-key step. menuRightClick_KeyDown makes up for that only for Escape, by passing a WM_KEYDOWN for Escape to PreProcessMessage. Every other key reaches the menu without that step, so Down and Enter never move the selection or choose an item.

The mouse has a second gap. On any release over an item other than a left-button release, Mono hides the menu without closing it. Closing never fires, so the wait loop never ends and the menu keeps the keyboard. Calling Close myself looks like the obvious fix, but the existing comment already explains why it fails: Close alone keeps the keyboard hold, and the next click in the main window then fails on the disposed menu.

So I stay with the route that already works for Escape. KeyDown will forward whatever e.KeyCode arrived, not only Escape, which lets the menu's own dialog-key handling move, choose or close. A new MouseDown handler will send the same Escape message when the button is not the left one. That closes the menu properly before Mono can hide it on the release. Left-button presses are left alone so that a normal left click on an item still chooses it. Both handlers keep the On Error Resume Next and Err.Clear pattern the file already uses. I also need to update the comment by the wait loop so it says the menu now closes on any other click, not just on a click outside it.

The existing test needs to grow. I'll rename it to cover choosing by keys, and extend the xdotool sequence with two more openings. In the first, a right click lands on the menu's first item (移動元指定). In the second, Down and Return choose that item. There is a catch in the test's cleanup. A menu that is hidden but not closed probably won't close from Close alone, so the watch timer should Show it before closing it. That way a regression still ends the run and is counted in leftOpen, rather than hanging.

The assertions should pin down four things. Exactly four menus were opened. None was still open when the hand finished. The edit menu again owns its six items, including cut. Finally, mnuEditLinePut is enabled, which shows the keyboard choice of 移動元指定 really ran its action, probably by marking a source so that put becomes available.